The ANTI_SPECIES target filter in LSAreaBase still compares an enemy's species against OrangeBattleParamManager.Species. Enemy species on the battle data are now typed as GameClass.BattleEnemyUnit.eSpecies, so this comparison no longer matches and the code needs to follow the current enemy data so it builds again.

In LSAreaBase, the species-based target search casts each enemy to UnitEnemyBase. It then checks whether m_enemy_data.species_1 or species_2 equals sub_target_condition_param, which is cast to OrangeBattleParamManager.Species. In BattleEnemyUnit, species_1 and species_2 are declared as eSpecies, an enum nested in the class that runs from NONE = 0 through BIGDRAGON. So the old cast compares values of two unrelated enum types. I change the cast to GameClass.BattleEnemyUnit.eSpecies so the int param is read in the same enum as the fields. I probably should not cast the fields to int instead, because keeping the comparison inside eSpecies leaves the types in agreement.

The cast to UnitEnemyBase stays as it is, and any other unit type in enemyUnits would still throw. A test should check that an enemy whose species_1 or species_2 equals the param is picked, and one with neither is not. I still need to confirm that the numeric values in the master data line up with the eSpecies order.